Throughout the MBN wrapper code, the interface manager is reached through redundant casts such as `m_mbnInterfaceMgr as IMbnInterfaceManager`, and COM coclasses are created with double casts to the interface type they already implement. This is noise that hides what the code actually does. The goal is the same behaviour, with direct, readable access to the managers.

In the scan, get-visible-providers and set-registration paths, each call does `(m_mbnInterfaceMgr as IMbnInterfaceManager).GetInterface(InterfaceID)`. The sibling files drop the `as` and still assign the field straight into an `IMbnInterfaceManager` variable. So the field is probably already declared as `IMbnInterfaceManager`, and the `as` is an identity conversion that only adds noise. One nuance: in the old form, a null field gives null from `as`, and the call then throws. In the new form, a null field also makes the call throw. Both throw a NullReferenceException caught by the surrounding try, so behaviour is unchanged. I keep the existing `mi != null` checks.

The same cleanup applies to the `new MbnApi.MbnInterfaceManager()` style constructions. Those are wrapped in an `as` plus an explicit cast, and the COM interop coclass already converts to its interface. Before making the edits I still need to confirm the field's declared type in every file. There is no new logic to test; a build plus the existing scan and registration paths covers it.